The Player1 script has poorly named members. There is a misspelled flag for the speed-boost state (fastAcitvated), and the joystick movement code uses meaningless local names (algo, algo2) for the two horizontal velocity components. That makes the movement and power-up logic harder to read and easy to misread during maintenance. Rename these so they say what they hold: the fast power-up's active state, and the X and Z velocities. Gameplay must stay exactly the same. The same kind of naming cleanup is being done across the other gameplay scripts.

In Player1, the private bool fastAcitvated guards the fast pick-up. On trigger, if it is false, the script enables the "FastEffect" child, sets the flag, doubles speedFactor and starts the "waitForSecondsFast" coroutine. That coroutine later disables the effect, halves speedFactor and clears the flag. The only problem is the spelling, so I am renaming it to fastActivated at its declaration and at each read and write. It is private, so nothing outside the class can reference it. The inspector does not serialize private non-SerializeField fields, so renaming it should not lose any saved scene data.

In the movement branch, the code computes two floats from vectorX/vectorY times speedFactor, plus cos/sin of the joystick angle times minSpeed, each scaled by (1 + Time.deltaTime). These go into rigidbody.velocity as the x and z components, with y kept from the current velocity. So velocityX and velocityZ are the honest names. The second one comes from vectorY but drives world Z, and that mapping is worth keeping visible. I am not touching the formula itself, the deprecated Quaternion.EulerAngles call, or the coroutine names passed as strings. That stays a separate concern, and this change should stay purely a rename.

The other scripts get parallel cleanups (camera distance, rocket transform, grid loop indices, free-position search, the static hit clip), so this file fits that effort. There is no behavioral change to test. A quick check that the project compiles is enough, along with a play test to confirm that grabbing the fast item still doubles speed once and restores it after the timeout.